The GarriVel integration identifies its authentication schemes, cookie, named HTTP clients and claim types with string literals like "oid", "oid-cookie", "oid-usermgmt-client" and "instance_permissions". These are repeated across the service registration, token renewal, health check, options post-configuration and the API clients. Nothing ties the copies together, so one typo or rename can quietly break token lookup or leave a client without its configured handlers. Each name should be defined once and every place should use that single definition. Behaviour should stay the same.

In UserManagementApiClient, GetAccessTokenAsync fetches the access token with GetTokenAsync("oid", ...). SendAsync creates its client with CreateClient("oid-usermgmt-client"). ReadInstancePermissionsClaim looks up the claim type "instance_permissions". Each of these only works if it matches a string written somewhere else. The scheme name has to match AddOpenIdConnect, and the client name has to match the AddHttpClient registration that attaches the standard resilience handler. A mismatch does not fail at compile time. A wrong client name probably gives back an unconfigured client rather than an error, and a wrong scheme name means no authentication handler is registered for it, so GetTokenAsync throws an InvalidOperationException at runtime.

I'm moving these names onto GarriVelDefaults, which already holds Scopes. Because every consumer then reads the same member, the registration and its users cannot drift apart. I could add a private constant in each class, but that only moves the duplication around, so one shared place is better. The values must stay exactly the same: "oid", "oid-cookie", "oid-login", "preferred_username", "role" and the rest. Existing cookies, token lookups and client registrations depend on those strings. RenewTokens, IdentityHealthCheck, ConfigureAuth, UserGroupsReader and the service-collection extension need the same substitution. The callback paths such as "/signin-oid" can stay as literals for now. While I'm in this file I'll also make ParseInstancePermissionsUrl a single expression, with the same exception message.

No behaviour should change, so tests should confirm that. The access token is still read from the OpenID Connect scheme's saved tokens. A JWT that lacks the instance_permissions claim still throws the same InvalidOperationException. The user-management request still goes through the client that has the resilience pipeline. A check that each constant keeps its old string value would guard against an accidental rename.